The JSON serializer breaks or misbehaves on several ordinary inputs. An enum with a non-int underlying type, such as a byte enum, fails to serialize. Sets and LINQ query results are written as objects, not arrays. Static fields and properties leak into the output, and ignored names do not apply to properties. NaN and infinity come out as invalid JSON. Under cultures like sv-SE, negative integers get a non-ASCII minus sign. The output should be valid, culture-independent JSON that round-trips, and ignored names should cover properties as well as fields.

Today the enum branch unboxes with `(int)o`. That only works when the enum's underlying type is int, so a `byte` enum throws at the cast. Converting the value to its real underlying type with `Convert.ChangeType` and `Enum.GetUnderlyingType` avoids this. The result then falls into the integer branch of `SerializeValue`, which already lists byte, short, ulong and the rest. The collection check only matches a type that is exactly `IEnumerable` or a closed `IEnumerable<>`. A `HashSet<int>` or a `Select` iterator fails both tests, drops through to reflection and gets written as an object. I'd rather ask whether the type implements `IEnumerable` at all. The catch is that strings and dictionaries are enumerable too, so I need to confirm they are handled before this point. Probably they are, but I'll check the order of the branches.

The reflection fallback calls `GetFields()` and `GetProperties()` with no flags, which returns public static members along with instance ones. So a static counter ends up in every object. Passing `Public|Instance` keeps the public set but drops statics. `ignoredNames` is probably honoured in the fields loop already, but the properties loop only checks the ignore attribute. I'll add the same null-safe `options.ignoredNames` check there and widen the `BBJsonOptions` summary to say it covers properties.

For floats and doubles, the "R" format of NaN or infinity yields "NaN", "Infinity" or "-Infinity". Those contain no '.' and no 'E', so the code appends ".0" and produces something like `NaN.0`, which no JSON parser accepts. JSON has no number for these values, so I'll write them as quoted strings. The ".0" suffix check then has to skip anything containing a quote. "Infinity" has no capital E, so the quote is what matters there. The reading side has to turn those strings back into doubles when converting to `double[]`. I need to confirm the deserializer does that. `float.IsFinite` also needs a runtime that has it, which I should check. The integer branch calls `builder.Append(value)`, which formats with the current culture. Under sv-SE that can produce U+2212 instead of '-', so I'll format through `Convert.ToString` with the invariant culture.

Tests should serialize an array containing `float.NaN` and `double.NegativeInfinity` under a comma-decimal culture and expect quoted strings that deserialize back to the same values. They should switch to sv-SE and expect "[-3,-1.5]". They should serialize an object with a byte enum, a `HashSet`, a static field and an ignored property, and expect only the enum as a number and the set as an array. A projected LINQ query should come out as a plain array.